The challenge-counting code in GameManager is hard to follow. The world and level completion methods all tally into a counter named tempResult, which says nothing about what it counts. The challenge lookup builds a new LevelChallenge that is thrown away at once, so a reader could think a missing level returns an empty fallback object when it actually returns null. The same patterns appear in the level button setup. I want names that say what each value is, and code that shows plainly what a missing key returns. No behaviour or numbers should change.

ReturnPercentageCompletionForWorld, ReturnNumChallengesCompletedForWorld and ReturnPercentageCompletionForLevel all use the same counting. They read the trickScore, levelScore and skillChallenge prefs numbered 1 to 4 for a level, and for each one equal to 1 they increment a local int named tempResult. The world versions loop i from 1 to 10 over keys of the form lvl_<world>_<level>. The counter then goes into the result: (tempResult/12f)*10 for a world, (tempResult/12f)*100 for a level, or the raw count. The comments already explain that truncation, with 61 giving 50 and 5 giving 41. The trouble is that tempResult tells the reader nothing. Calling it completedChallenges makes each return statement read as its own formula.

ReturnChallengesForLevel has a different problem. It starts temp as new LevelChallenge() and then passes it as the out argument to challengeDictionary.TryGetValue. The existing comment admits that on a miss TryGetValue overwrites temp with the type's default, so the allocated object is never returned. That line misleads. It looks like a guaranteed non-null fallback and it wastes an allocation. I will declare the local without an initializer and call it challenges. The out parameter assigns it on every path, so the compiler accepts it. The comment can then say plainly that a miss gives null. The observable result stays the same: a hit returns the stored value, a miss returns null, as before.

The twelve near-identical if blocks in each method make me want to fold them into a loop over the key suffixes, or to have the world methods call the per-level one. I am holding back on purpose. That restructuring is worth doing, but mixing it with a rename makes review harder, because every line would need checking for a changed key string or count. If this stays a pure rename, a reviewer can confirm that each key literal and each formula is untouched. A later change can deduplicate against a known baseline.

levelNameSetter needs the same treatment. Its curChal is created with new LevelChallenge() only to be overwritten by TryGetValue on the challengeDictionary, and its comment describes the same discard. That gets the bare declaration and an accurate comment. Its locals targetTrick1 to targetTrick3 read the _skillChallenge keys, so the names disagree with the data. I will rename them skillChallenge1 to skillChallenge3 and update the numComplete sum to match, keeping the same terms. I will also search the project for other spots that allocate a throwaway instance before a TryGetValue out argument. Those probably deserve the same cleanup, but I will check each one rather than assume.

There are some edge cases to keep in mind. The new comment says that on a miss the local is null, which assumes LevelChallenge is a reference type. The "never returned" wording in the current comment and the way it is used suggest that, but I should confirm the declaration. Callers of ReturnChallengesForLevel see no difference, so no call sites need to change. The prefs keys, loop bounds and float arithmetic stay exactly as they are, so the percentages cannot drift.

Tests should pin down that behaviour is unchanged. For the world percentage, with 61 of the 120 flags set for a world, the result should be 50. For the level percentage, 5 set flags should give 41 and all 12 should give 100. ReturnNumChallengesCompletedForWorld should return the raw count. ReturnChallengesForLevel should return the stored instance for a known key and null for an unknown one.